When a bobblehead configuration is copied, the hat is lost: the copy always has no hat, even when the source has one. Copies should keep the hat like every other part, so that duplicating a configuration yields a complete bobblehead. Copying must also cope with a configuration whose hat or other parts are absent, or whose part names are missing, without failing.

CopyConfig builds a new BobbleheadConfig and deep-copies each part slot through CopyComponent: eyebrows, facial hair, prop and the others. m_hat is skipped, and the doc comment even admits that m_hat stays null in the result. The obvious fix is one more CopyComponent call for m_hat. But CopyComponent dereferences its argument right away and calls string.Copy on m_partname. A hat is probably optional, so many configs will have a null m_hat, and copying it as things stand would throw. That is probably why the hat was left out to begin with.

So I am making CopyComponent return null for a null component and keep a null m_partname as null instead of passing it to string.Copy. That lets the other slots be empty too, not only the hat. I prefer this to a special null check for the hat alone inside CopyConfig. The doc comment also has to drop the m_hat note. Tests should check three things. A config with a hat copies into a distinct component object with equal fields. A config without a hat gives a null m_hat and no exception. A component with a null part name copies without error.